In the metadata viewer, the Import button and its menu entry do nothing when clicked. A user who exported a resource's metadata to a file has no way to bring that file back onto a resource in the drawing. Import should ask for a metadata file and how to take it, either opened directly so the file's metadata replaces the resource's or appended so only missing standards are filled. It should put the metadata on the resource selected in the drawing's tree and then list the standards it took. Export, its counterpart, should be covered by a test too.

The viewer wires each toolbar and menu command through AddCommand, giving each an update handler and all but Import an execute handler. Export has both: ExportMetadataExecuteCommand runs when _tsbExportResource or _tsmiExportResource is clicked. Import is registered with a null execute handler and only ImportMetadataUpdateCommand. So _tsbImportResource and _tsmiImportResource can be enabled, but clicking them runs nothing. The gap is simply that no code performs the import.

I will write an execute handler and register it in place of the null. It needs a target. If the selected node is a ResourceTreeNode in _tvCurrentProject, it uses that node. If the selection is in another tree, or is not a resource node, it falls back to _currentProjectNode, which is the drawing. If there is still no node, it returns quietly. It then asks for the file with an OpenFileDialog, using a filter from the resource manager. The dialog's filter string needs an entry in the resources, so that must be added alongside. Next it shows ImportResourceDialog to read IsDirectOpen. Cancelling either dialog ends the command with nothing changed.

The import works on the resource's own storage. I load the file with MetadataStorage.Load, the same format an export writes, and walk its Standards. When opened directly, each standard in the file is written through SetResourceMetadata and replaces whatever the resource had. When appending, a standard is written only if GetResourceMetadata returns null for it, so existing metadata is never overwritten. I collect what was written so it can be listed afterwards in ImportMetadataInfoDialog, unless the user has chosen not to see that list again. The load and the writes sit in a try block, so a bad file should not take down the viewer. How that failure is reported still needs deciding against what the export path does. I chose to do the work through the storage interface rather than inside a dialog, because that keeps it working for any resource type the tree can hold.

After the import, the viewer probably has to refresh the metadata browser and commands the way the update paths do, so the imported metadata shows without reselecting. I need to check that against the existing refresh helpers.

For tests, the viewer command tests get two cases. The export test opens a drawing from its file with SAVEAS then OPEN, so the drawing has a real path. It selects "Feature Resources", fills the export dialog's path, ticks _cbSelected and presses _btnOk. It then asserts that "Feature Resources.xml" exists in the folder and that its FGDC title is "Feature Resources". This pins the file naming and the content, which import relies on.

The import test builds a file holding FGDC metadata titled "Parcels" with MetadataStorage and selects "Feature Resources". It drives the system file dialog by typing the path into its editable ComboBox and pressing Open. It accepts ImportResourceDialog with OK, which should mean the direct-open path. It then asserts that the resource's FGDC title becomes "Parcels" and that the info dialog's list reads exactly "Feature Resources (FGDC)". The append mode and the fallback to the drawing node are not covered by these tests yet.